Two problems in the drawing UI. The collection list throws a null reference when a saved component code has no matching catalogue button, and the list fails to populate. The Bluetooth search spinner never stops animating after a search ends. Both should behave correctly.

In the collection loop, `compoentObjs.Find` looks up the catalogue object whose name equals `houseComponentCode`. The code then reads that object's text and sprite without checking that the lookup found anything. A collected code with no catalogue entry, perhaps removed or not yet loaded, makes `outObj` null, and the loop crashes. I skip such entries with `continue`. Skipping also leaves that slot's child untouched, so it stays in whatever active state it had before, probably hidden. That is better than fabricating a label. A test should pin down that a list containing an unknown code still fills in the known entries without throwing.

The spinner method takes `isPlay` and uses it for the image's enabled state and the icon's visibility. But it always sets the animator's "playing" bool to true, so stopping hides the image and shows the icon while the animator keeps running. I pass `isPlay` through instead. A test should check that calling the method with false leaves "playing" false.